The business-rules class for patient information in the BusinessRules.His.Common namespace names its data-access object t_HospitalInfoSetDAO in every method. That name points to a hospital-info-settings table that has nothing to do with patient records. A reader can easily think the methods work on the wrong table, or that the code was copied from another class and never fixed. I want the local variable in every method of this class to have a short, neutral name that fits what it holds, a PatientInfoDAO. Behaviour, public signatures and transaction handling must not change.

Every public method in this class follows the same pattern. It opens the data connection, or begins a transaction for insert, update and delete. Then it constructs a PatientInfoDAO over that data object and makes one call on it, such as insertEntity, FindByCardID, QueryInHosPateintInfo or UpdatePatientInfo. Finally it commits or returns, with a catch block after. In each case the local holding the DAO is called t_HospitalInfoSetDAO. That name does not match the type. It suggests the code works on a hospital info-set entity rather than on patient data, and it made me check twice whether a different DAO was meant.

The problem is only the name. The type, the constructor argument and the calls are right. So the fix is to rename the local in every method. I'm choosing the plain name dao over something longer like patientInfoDAO. Each method uses the variable on a single line right after declaring it, and the type already sits next to it, so a longer name adds nothing. I'm not going to pull the construction into a shared field or helper. Each method creates its DAO against its own data object, which it opened or put in a transaction itself. Sharing one instance would change lifetime and connection behaviour, and that does not belong in a naming cleanup.

Some things need care. The indentation is uneven across methods. A few declaration lines have an extra leading space, and several have spacing like "dao= new". I'll keep that spacing as it is and change only the identifier, so the change stays easy to review line by line. Some methods, such as updateCardID, UpdatePatientInfo and UpdateWorkUnitByDiagnoseID, call the DAO without returning its result. The ones that take DataTable input do some preparation first, like computing BIRTHDAY from AGEUNIT. That preparation stays unchanged, and only the two DAO lines change. The method names in the DAO keep their existing spellings, for example FindPateintByOfficeID and FindPateintInfoByInHosID. Fixing those would touch the DAO class and its other callers, so it is out of scope.

I need to make sure every occurrence is renamed. Each method declares the local once and uses it on the following line, sometimes after a blank line. Missing one use would break compilation, because the old name would no longer exist in that scope. The compiler will catch any miss, but I will still go through all of the methods together. No other file should need changes, because the variables are local. There is probably no reflection or string-based lookup on local names, and locals are not visible through reflection anyway.

The try/catch and commit structure stays exactly as it is. st.Begin, st.Commit and the catch blocks are untouched, and so are data.Open and whatever cleanup follows. Rollback and exception behaviour are therefore unchanged. Public method signatures and parameter names such as strKeyValue, Condition, DiagnoseID and officeID stay the same, so callers are not affected.

For testing, there is no behaviour change to check, so the first check is that the project builds cleanly. If there are existing tests for this business-rules class, running them should give the same results as before. A useful extra check would be a smoke test of one transactional path, such as insert followed by FindByPrimaryKey, and one read path, such as FindByCardID. That would confirm the DAO is still built over the same data object and that commit still happens.